Appending a new record can fail when one of its properties is a system field, or of a type the writer does not handle, and also has a value. The generated INSERT names more columns than it gives values, so the database rejects it. A record with nothing writable at all produces a malformed statement. New records should be inserted with exactly the columns that get values, skipping system fields and unsupported types. When nothing is writable, no INSERT should be produced.

When bAddingRecord is set, the code builds the INSERT in two passes over pProperties. The first pass writes "[Name], " for every property whose Value is not null. The second pass writes a value only for Integer, Double, String and Geometry, and skips System with continue. Any System property with a value, or any type missing from the switch, therefore adds a column name with no value, and the column and value lists no longer match. If every property is null, the first pass still trims two characters from "INSERT INTO [t] (" and appends ") VALUES (", which gives a broken statement.

I am merging the two passes into one and keeping separate name and value buffers. The name is appended only after the switch has produced a value, and a default case skips everything else, so the two lists always line up. bIsDirtyElement is set at the same point as the name, so it still means "at least one field was written". sFieldText is only assembled when that flag is true. Otherwise it stays empty and no dangling "INSERT INTO" is left behind. I build the names in the same loop rather than adding the type filter to the first loop, so the two filters can never drift apart again. The value text keeps its trailing ", " just as before, so whatever later closes the VALUES list should still work. I still need to check that the code after this treats an empty sFieldText, or a false bIsDirtyElement, as "nothing to insert" and does not run an empty command. pGeometrydata is still captured for the single "?" parameter.

A test should add a record that has a non-null System property next to ordinary fields and a geometry, and check that the insert succeeds with matching columns. A second case should use a record whose only values are system or null, and check that no INSERT statement is built.